The particle system quietly does nothing when it is built before a graphics device exists: it never gets a sprite batch, and Draw just returns. That hides setup-order mistakes. Construction should always create its sprite batch, so a missing device shows up at once.

Right now the constructor creates m_spriteBatch only when game.GraphicsDevice is non-null. Draw then returns early if there are no particles or if m_spriteBatch is null. So a system built too early never renders, and nothing tells anyone why. Particles still get added and probably still update, but they stay invisible. I would rather the constructor always build the SpriteBatch from game.GraphicsDevice. A null device then fails where the system is constructed instead of at some later frame. Once the batch always exists, the null check in Draw can go, and only the empty-particle check remains.

The other option is lazy creation of the batch inside Draw from the device passed in. That would hide the ordering bug too, and it would mix two devices. Any caller that makes particle systems before the device is ready, probably tests or early init code, needs a look so it can be moved later. A test should check that construction with a valid device yields a working system, and that Draw with zero particles still returns without drawing.